Several small problems in our cryptography helpers need fixing together. Byte-array comparison takes longer or shorter depending on where two equal-length arrays first differ, and it should take the same time wherever the difference is. Generated user names and passwords can never contain the letter "w". Generating user names from several threads at once uses the shared random generator unsafely. Decryption may return truncated plaintext when the stream hands back data in pieces. The random and HMAC providers are never disposed. Behaviour and results should otherwise stay the same for callers.

CompareByteArrays treats two nulls as equal and returns false early on the checks that come before the loop. For arrays that get past those checks, the loop returns false at the first index where the bytes differ, so its running time shows how long the matching prefix is. The doc comment even says so. I want arrays of equal length to be read all the way through every time. I will OR the XOR of each byte pair into a single int and test it against zero at the end. That gives the same true or false results as before and does not branch inside the loop. I leave the earlier null and length checks alone, so mismatched lengths still return false right away, and I rewrite the comment to describe the new behaviour.

The lowercase alphabet in both GenerateUserName and GeneratePassword is "abcdefghijklmnopqrstuvxyz", which is missing "w". Uppercasing it in GenerateUserName carries the gap into the capitals, so neither generator can ever produce "w" or "W". Adding the letter back fixes both. It also changes the per-character odds slightly within the letter groups. The three-way group choice in GenerateUserName still weights each group equally, and I am keeping that as it is.

GenerateUserName draws from _rnd, a shared Random, and Random is not thread-safe. Concurrent calls can corrupt its internal state, after which it tends to return zeros. The simplest fix that keeps the existing instance is to hold a lock on _rnd around the whole generation loop. Giving each call its own Random would run into seeding collisions when calls come close together. A thread-local instance would work too, but it is more machinery than this needs. I still need to check whether GeneratePassword or any other member uses _rnd without a lock. If one does, it should take the same lock.

In both decrypt paths, a single CryptoStream.Read call is treated as if it returns everything. Stream.Read only promises to return at least one byte until the end of the stream, so one call can leave part of the plaintext unread. I will loop, moving the offset forward and shrinking the remaining count, until Read returns zero, and then trim the buffer to the total read as before. The buffer is value.Length bytes long, which the existing comment argues is always enough. If the buffer fills exactly, the next call asks for zero bytes, gets zero back, and the loop ends.

RNGCryptoServiceProvider in the salt generator and HMACSHA512 in HashValue and Hash are disposable and are currently never disposed. Wrapping each one in a using block releases them without changing what they return.

Tests should cover CompareByteArrays on equal arrays, on arrays that differ only in the first byte or only in the last byte, on arrays of different lengths, and on nulls. For the generators, many generated names and passwords should between them include "w", and name length should still match the request. A test could also call GenerateUserName from many threads at once and check that the output never collapses into the same repeated character. For decryption, round-trips of payloads longer than one cipher block, including sizes that land exactly on a block boundary, should come back byte for byte.